The comments in the game's test classes carry letter-and-number labels: section letters in the file header, such as "F." for skills and heart-law, and item codes like "F3:" or "F8, F5, F6:" before each test's description. A reader of the tests has nothing to look these codes up in, so they are noise and go stale as tests move. The labels should go from the skill tests and their sibling test files, leaving each comment as a plain description of what the test covers, so the comments read on their own.

Each test in SkillTests has a comment above it that says in prose what the test plays through: the upgrade button greyed while the level is too low, the offer of 武学残页 for diamonds, the skill bar saved when the window closes, the VIP 4 gate on a locked slot, and so on. In front of each sits a code: "F3:", "F4:", "F7:", "F8, F5, F6:", "F9:", "F10, F1:", "F2:". The file's header comment opens with "F." before "Skills and heart-law (心法)". The other test classes follow the same pattern with their own letters: "S." and "R." in the daily tests, "E." in the rune tests, "X." in the recharge tests, plus stray cross-references such as "B9:" and "Y1:".

The codes probably point to an outline of features kept somewhere outside the code. Nothing in the test files explains them, and the order is already broken: the skill file goes F3, F4, F7, then F8/F5/F6, then F9, then F10/F1, and the last test is F2. So a reader cannot use them to find anything. The prose after each code already says what the test is for, and the test name says it again, for example ALockedBarSlotIsOpenedAtVip4.

I could keep the codes and add a legend at the top of each file. That would mean keeping a second list in sync with the tests for no gain, since the descriptions already carry the meaning. I will drop the codes and leave the sentences. Test names, attributes, assertions and all game strings, including the Chinese ones, stay exactly as they are. Only comment text changes.

The edge cases are small but real. Once the code is gone, the first word of each comment needs a capital: "the row's upgrade button" becomes "The row's upgrade button", and "a locked slot" becomes "A locked slot". Comments that begin mid-thought need the same care. The daily tests' "S12: and a VIP 7 resets…" becomes "And a VIP 7 resets…". Comments that chain two codes need rewording, not just deleting. The recharge comment "X9: page 2 of the activities, on its accumulated-recharge awards; X8: not reached, not to be taken" has to become one sentence joined by a colon, or it reads as a broken list. Comments with several leading codes, like "F8, F5, F6:" and "E1, Y1:", lose the whole prefix. Inline comments inside test bodies get the same treatment, such as "E6: a won rune's cell shows what it is" in the rune lottery test and "S13:" before the boss's eggs. Header comments lose only their section letters and full stops, so "Daily activities and ring/bounty quests" loses both "S." and "R.".

Beyond SkillTests, the same sweep covers DailyTests, RuneTests and RechargeTests, and probably the other test classes built the same way. I will search the test folder for comments that start with a capital letter plus a number and a colon, or a lone capital letter and a full stop, so none are missed. Afterwards I will check that the leftover text still reads as a sentence.

No test needs to be written or changed for this. Behaviour is untouched, so the check is that the test project still compiles and the suite gives the same results as before. Then I will scan the edited comments once more for lower-case openings and dangling semicolons left behind by the removed codes.